The VS2010 visualizer package can fail during startup. It subscribes to shell property changes even when the menu and bootstrap setup has already run. Menu registration also dereferences the shared package when that package was never created. Initialization should tolerate both cases and not throw or double-register.

Today the initialization path calls AdviseShellPropertyChanges on VsShell whenever the shell service exists. It does this even when _menuAndBootstrapInitialized is already true, so we probably subscribe for shell-ready notifications we no longer need. We may also end up holding a cookie that nothing unadvises. Separately, the menu setup fetches OleMenuCommandService and then calls _sharedPackage.GetCommands() unconditionally. If bootstrapping failed or hasn't produced the shared package, that is a NullReferenceException inside VS.

I'll guard the advise call with !_menuAndBootstrapInitialized. I'll also return early from the menu method when _sharedPackage is null. I'm keeping the existing throw for a missing OleMenuCommandService, because that really is unexpected. I still need to check whether the shell-property callback retries menu setup once _sharedPackage exists, so the early return doesn't silently lose menus. A test should cover two cases: initialization after the bootstrap flag is set doesn't advise, and menu setup with a null shared package completes without exception and adds no commands.